The game table has several gaps. Tapping a chip pack in the chips store does nothing, because the buy handler is empty, so players cannot buy chips from the table. The table also has no way to show the chosen dealer's picture or to keep that choice between sessions. Chat needs each sender's colour written as NGUI's hex colour code. All three are needed so the table works end to end.

Right now onBuyChips is an empty body, so the store item a player taps in the chips dialog is ignored. The scene builder names each child of the chips dialog by its IAP id from Constants.IAP_ITEM_TO_VALUE_MAP, and it puts an IAPHelper on the same object as the game script. So the simplest fix is to pass selectedItem.name straight to GetComponent<IAPHelper>().purchaseItem. The true argument is probably a flag for consumable chips. I still need to check its meaning in IAPHelper, and to check how onAdPurchased and the purchase callbacks credit the chips.

For the dealer I'm adding loadDealer. An empty name falls back to the value saved under PREF_KEY_DEALER, and if nothing is saved, to DEALERS[0]. It then stores the name in mDealerName, saves the pref, and sets mDealer's UI2DSprite from Resources under "dealers/". The dealer selection dialog and startup probably call it, and that needs confirming. For chat, ColorToHex turns a Color into a Color32 and formats the three channels as two-digit uppercase hex, with no alpha, to fit NGUI's "[RRGGBB]text[-]" markup. Tests should check that a missing pref gives the first dealer and that the chosen dealer persists, that pure red gives "FF0000", and that tapping a store item sends its name to purchaseItem.